In settings, if I type a new max-downloads value without saving and the settings are then reloaded, the box keeps my unsaved text, even though every other field goes back to the stored values. Reloading should discard that unsaved typing and show the saved number.

Right now the DefaultMaxDownloads setter rewrites DefaultMaxDownloadsText only when SetProperty reports a change. Typing in the text box never updates the number, so after someone types "12" the number is still 4. When initialization reloads 4, the setter sees no change and leaves "12" on screen. The comment on _defaultMaxDownloads even says the default and the text must stay in step for exactly this reason.

The fix is to rewrite the text unconditionally after SetProperty. It is simpler and more robust than comparing the text against the number or adding a special reset in the load path, and every caller of the setter wants the text to reflect the number anyway. If the text already matches, the assignment is probably a no-op in the text setter. I'll update both comments to match the new behaviour. The test should set the text to "12", run InitializeAsyncCommand again, and assert the text is back to "4".